The Binance subscription manager, and the Kucoin, Bybit and HyperLiquid ones alongside it, no longer build. Their calls into the shared subscription lifecycle, the renewable subscription result, the asset dictionary update, the order-removal helper and the enum mappers use argument names and call forms that the called APIs do not accept. I want these managers to compile against the APIs as they stand now, with their runtime behaviour unchanged: the same delegates wired up, the same statuses, sides and margin types mapped, and the same removal rules. Until that happens, none of the exchange user-data streams can ship.

The Binance manager builds two `SubscriptionLifecycle` instances. The spot one has no listen-key renewal. The futures one renews through `ResubscribeToFuturesUserDataAsync`. Both are passed as named arguments (`subscribeDelegate`, `resubscribeDelegate`, `onFailedReconnection`) that the constructor probably does not declare. Two of the other managers show the same drift, each in its own way. Kucoin passes `onConnectionRestored` and HyperLiquid passes `exception`. Since the callers do not agree with each other, renaming the constructor parameters to suit one of them would not fix the rest. I will treat the constructor's actual names, `subscribeAsync`, `keepAliveAsync` and `failedToSubscribeAfterReconnect`, as authoritative and change every call site to use them. Spot keeps `keepAliveAsync: null` and futures keeps its resubscribe delegate, so the wiring stays the same.

The same problem appears in other calls. `RenewableSubscription` is built with `subscription:` and `listenKey:`, but its positional parameters are probably `UpdateSubscription` and `ListenKey`. That naming suggests a positional record, so I will use those names. Futures passes the listen key, and spot still passes null. The two `Assets.AddOrUpdate` calls name their factory `addValue`. If `Assets` is a `ConcurrentDictionary`, the framework name is `addValueFactory`. I should check the type of `Assets` to confirm this, but that name matches the standard overload. `TradeSubServiceOperationsHelper.TryRemoveOrder` takes the lambda as `additionalCheck`, but the helper's parameter is named `shouldAddToDeletedOrderIds`. That name also describes what the lambda decides. The bodies of both lambdas stay exactly as they are, including the early exit when the exchange type is not Binance.

The enum conversions are written as extension calls, such as `positionUpdate.PositionSide.ToCommon()`. These probably fail because the `TradeMapper` overloads are plain static methods and not extension methods. One fix would be to add `this` to every mapper overload. That change would spread across a shared mapping class and might create ambiguity with other `ToCommon` methods in scope. Calling `TradeMapper.ToCommon(...)` explicitly is local to the call sites and makes it clear which overload runs. Overload resolution still chooses by the argument's enum type, so each position side, margin type, order status and algo status maps the same way as before.

A few details need care. In the position handler, the side comparison inside the `Positions.GetFirst` predicate uses the same mapper call as the side assignment below it. That keeps hedge-mode long and short tracking consistent. In the order handlers, the status has to stay assigned before the switch, because the Expired removal check reads the new value. Bybit wraps its nullable side in `GetValueOrDefault(PositionSide.None)` before mapping, and one Kucoin handler only maps when `Status.HasValue`. Those guards must stay around the new call form. Because every lifecycle argument after the first is named, argument order does not matter. Kucoin and HyperLiquid now pass `keepAliveAsync: null` explicitly, which suggests that parameter may have no default value.

The Kucoin and HyperLiquid managers need the same two fixes, the lifecycle argument names and the static mapper calls, and the Bybit manager needs the static mapper calls. I should also search the rest of the solution for other `.ToCommon()` extension calls or old lifecycle argument names that the build will report.

The build itself is the main check. Beyond that, a test should confirm that the Binance futures lifecycle receives a keep-alive delegate and the spot lifecycle receives none. It should also confirm that a spot subscription yields a `RenewableSubscription` with a null `ListenKey`, and a futures subscription carries the key it was given. Mapper tests should check that representative order statuses, position sides and margin types produce the same common values. A removal test should confirm that a canceled or expired order is still removed and that the deleted-order check is still honoured.